When two threads fetch a session token for the same exchange at the same moment, before anything has been stored for it, the call can throw. Concurrent first lookups should return normally and share one login record per exchange, so callers running in parallel don't fail at random.

GetLoginInfo checks ExchangeLoginInfo with ContainsKey, adds a new LoginInfo if the key is missing, then indexes into the map, and it takes no lock. SetLoginInfo does lock the map, and the doc comment even says GetLoginInfo skips the lock. A plain Dictionary is not safe for concurrent writes. If two threads both see the key missing, the second Add throws on the duplicate key. A racing Add could also corrupt the dictionary's internals. Since GetSessionToken probably goes through GetLoginInfo, the first parallel token reads on a fresh map fail.

I'll wrap the whole check, add and read in lock (ExchangeLoginInfo), which is the same object SetLoginInfo already locks. That way both paths are serialized against each other. ConcurrentDictionary with GetOrAdd would also work, but it would mean reworking SetLoginInfo's locking, and this fix is smaller. The doc comment gets updated to match. The lock does not protect the LoginInfo object once it is returned. Other callers that touch the map directly still need a look. A test should call GetSessionToken from two threads that start together on an empty map, repeated over many rounds, and assert that nothing throws. Each round can close SportsGlobalTask over a new type to get a fresh static map.